The help form HelpStep3first has a heading label that reads "Fix Choices", but the control is still named label20, a generic designer name. When someone maintains the form, a name like that says nothing about what the label is, and it is easy to mix up with the many other numbered controls. The label should have a name that says what it shows. Its appearance, position and text on screen must stay exactly as they are today.

Right now the form declares a field label20 and creates it in the designer setup code. It sets a bold, underlined 10-point Arial font, yellow text, location (100, 5), size 99 by 18, tab index 284 and the text "Fix Choices", and then adds it to Controls. Only its text says what it is for. I want the identifier to match that, so I'm renaming it to labelFixChoices. I'll also change the Name property string to "labelFixChoices" so the runtime name agrees with the field, which is the designer's usual convention. Every other property value stays the same, so nothing on screen moves or changes.

The rename has to be complete, or the file won't compile. That means the field declaration, the construction, the block of property assignments along with its designer comment header, and the Controls.Add call. No other code file changes with this, so I need to check the rest of the project for references to label20 on this form. Since it's a private field, any such reference would have to be in this class. One edge case is code that looks the control up by its Name string. I should search for the literal "label20" before I assume nothing depends on it. A resources file keyed on the old name would matter too. There's little to test beyond a build and opening the form, to confirm the heading still appears in yellow at the same spot with the same text.